When the mail service runs under Mono, debugFile.txt is not written beside the service binary. It ends up in the Mono runtime's folder instead. The debug log should land next to the service's own assembly whichever host runs it, so it can be found reliably.

Right now OnStart takes the current process's MainModule.FileName, cuts it at the last backslash, and makes that folder the working directory. The relative "debugFile.txt" is then meant to resolve beside the binary. Under the .NET service host the main module is the service executable, so this works. Under Mono the main module is the runtime itself, so the working directory becomes the runtime's folder. The hard-coded "\\" separator is also Windows-only, and a path that uses forward slashes would probably make LastIndexOf return -1.

I'll take the folder from typeof(EasySchoolMailService).Assembly.Location through Path.GetDirectoryName. That identifies the service's own assembly no matter which host loaded it, and it handles the platform separator. AppDomain's base directory is an alternative, but under some hosts it can still point at the launcher. A test should check that after OnStart the current directory equals the assembly's folder, and that debugFile.txt is created there.